Lifting a finger off the screen is not treated as a release. The touch handler only ends the input phase when a touch is cancelled, so a normal tap or drag never reaches the End phase. A normal finger lift should release the input exactly as a cancellation does.

Each frame with at least one touch, Update feeds resolveInputPhase three flags from the first touch: start on Began, stay on Moved or Stationary, and release only on Canceled. An Ended touch sets none of the flags. So the ordinary finger lift never drives the phase to End, and only a system cancellation does. The fix is to count Ended as a release alongside Canceled. I am not adding a separate branch for Ended, because the third argument already means "release" and both phases should behave the same. I am also updating the comment above the call.

This has a side effect on the reset to Uninitialized further down. That reset requires all three flags to be false while the phase is End. Previously an Ended touch was the way this Update reached it. Now, while a touch is present, Update no longer produces an all-false call, so I am rewording that comment. How the phase leaves End afterwards, for example when the next Began arrives, still needs a look in resolveInputPhase. Only touch 0 is considered. A test should check that Began, then Moved or Stationary, then Ended reaches End, and that Canceled still reaches End.